The managed junction-tree wrapper and its sibling wrappers route every engine call through two internal helpers with meaningless names. One checks that the native object still exists and hands back its pointer. The other maps a native pointer back to its single managed wrapper. Because the names say nothing, readers and the doc comments that cite them cannot tell what each call does without opening the helper. I want these helpers named for what they do, consistently across the wrappers, with no change in behaviour. The wrappers call each other's helpers, so the names must line up.

JunctionTree sends every engine call through an internal method called hhh8056. It first asks Handle.IsAlive(), throws ExceptionObjectNotAlive if the native tree is gone, and otherwise returns the raw pointer. A static method called hhh9046 goes the other way: given a native pointer, it returns the wrapper already registered for it, so each native tree maps to one managed object. For a null pointer it raises the engine's pending error, and returns null only if no error is pending. The constructor registers the wrapper's index with the native side so that this lookup can find it later. Most public methods follow the same shape: get the pointer through hhh8056, call into hhh15926.hhh6758, then pass the result through ExceptionIxsazo (CheckBoolean, ThrowIfUnderZero, or ThrowException, followed by hhh16791.prune for the size queries).

The logic is fine; the names are the problem. The class summary and the constructor comment have to say "goes through hhh8056" and "so hhh9046 can find it again", and that tells a reader nothing. I'm renaming the accessor to GetNativeHandle and the lookup to FromNativeHandle, and updating those comments to use the new names. I'm not touching the hhh15926.hhh6758 entry points, or ExceptionIxsazo and hhh16791 in the same file. They are a separate layer, and renaming them would widen the work well beyond these two helpers.

I considered keeping the old names as thin forwarders so that call sites could migrate slowly. I'm rejecting that, because both methods are internal. Nothing outside the assembly can depend on them, so the compiler will list every caller I need to fix. Forwarders would leave two names for one concept, which is exactly the confusion I'm trying to remove.

The rename has to cross class boundaries together. GetRoot calls Clique.hhh9046, so Clique's lookup must become FromNativeHandle at the same time. The instance-node wrapper calls Node.hhh9046, Class.hhh9046, and the accessor on its home and instanceOf arguments. Several ReorderStates implementations call the accessor. HModel's constructor calls belongsTo.hhh8056() on another wrapper, so that call becomes belongsTo.GetNativeHandle(). HModel's own accessor and lookup get the names GetHandle and FromHandle instead, and its doc comments change to match. I still need to check the remaining wrapper types that define or call these helpers, probably the list and node classes, so that none keep the old names.

The ordering constraint in the constructors must survive. Handle has to be assigned before the accessor is called, because the accessor reads it. The registration call passes GetNativeHandle() right after the ObjectHandle is built, exactly as the old name did. GetConflict still calls ThrowIfUnderZero on the result. The size getters still call ThrowException() before pruning. The liveness check is the same method body under a new name, so a deleted tree still fails at the accessor rather than handing a freed pointer to the engine.

There is nothing new to assert, so tests should confirm that behaviour is unchanged. Any method called on a deleted JunctionTree should still throw ExceptionObjectNotAlive. Getting the root clique twice should return the same Clique instance, which shows the lookup still resolves through the registry. Obtaining a tree and looking it up from its pointer should also return the original wrapper. A clean build of the whole project is itself a check, because any caller still using hhh8056 or hhh9046 will fail to compile.